The personal center page code is hard to read because many local variables and parameters have meaningless names. There is mm for a label, cc and aaa for request handles, json1 for the only parsed reply, url14 for the only URL in its method, text for a login ID, and Flag for a dialog answer. Anyone editing the order badge counts, the earned-profit lookup or the agent prompt has to trace each one to learn what it holds. I want these names to say what they hold, with no change to what the page does, what it requests or what it shows.

The page has several small methods whose logic is fine but whose local names hide their purpose. OnAppearing builds a Label named mm, sized from App.ScreenWidth, and sets it as the BindingContext. The comment only says it addresses iOS screen stretching. LoadOrdweNumber builds a URL for the order counts and creates an AsyncMsg named cc. Its completion handler parses the reply into json1, then hides or shows five badge grids depending on whether each count equals "0", and stores the yipingjia count in YPJ. getDistributionprofit takes a parameter called text, though it is a login ID appended to the YiYingLi path, and uses url14 and aaa. The agent prompt stores the DisplayAlert result in Flag.

None of this is a bug. The problem is readability. Names like cc, aaa and url14 suggest other siblings exist, and json1 suggests a json2 that never appears. The plan is a pure rename. mm becomes layoutLabel. cc and aaa both become am, matching the short AsyncMsg name already used elsewhere, such as amin in the address page. json1 becomes json, url14 becomes url, text becomes loginId and Flag becomes confirmed. I keep the existing method names, getDistributionprofit and LoadOrdweNumber, even though the second has a typo. Renaming them would touch every caller and possibly XAML event wiring, and that belongs in a separate change. Likewise I leave the string keys daifukuan, daifahuo and the rest alone, because they are the server's JSON field names.

Scoping needs care. The new names have to stay unique within their scope. am is declared separately inside each of the two methods, so there is no clash. json lives inside the lambda and must not shadow anything. I should check that no field or using alias called json, url or am exists on the page class, or the rename could bind to the wrong symbol. confirmed is local to the async handler. The lambda parameters obje and ee I leave as they are, since they follow the pattern used across the project.

The rename must also be complete. A leftover json1 inside the long chain of if/else blocks would fail to compile, which at least makes a miss obvious. In getDistributionprofit, the hidden middle of the callback may still refer to text. If it does, that reference now needs to be loginId, so I will read the whole method body rather than only its edges. The XML doc param tag must follow the parameter rename so the documentation stays accurate.

Sibling pages get the same treatment. In the address page, AddresDefault and id become newAddressId and isDefault, and the old names are actively misleading there. In the countdown page, the remainder temporaries and the exception variable get clearer names. Those are separate files, but the same rule holds everywhere: the behaviour and the query strings they produce must stay identical.

For verification, a successful build is the main check, along with behaviour matching before and after. With a reply where daifukuan is "0", the Grid_Dfk badge should stay hidden, and nonzero counts should show their text. YPJ should still receive yipingjia. The profit request should still hit the same path with the login ID appended. Choosing the first button in the agent prompt should still open AgentListPage with PageSource "Daili".